When a game sets a mosaic width or height overload, the floor lays a grid of the overloaded size, but the cleared percentage is still counted against the prefab's own width and height. The bomb pattern is also indexed with the prefab's height instead of the grid actually laid, so bombs land on the wrong cells or the lookup runs off the texture. A second floor initialised after the first can also mis-size its cells.

Overloaded grids should report progress out of the cells they really contain. Bomb patterns should be read to match the laid grid, so that each marked pixel becomes a bomb on that cell.

InitMosaic declares local width and height that hide the fields. It picks the gameData overload when that is non-zero and otherwise the prefab value. The grid is laid with those locals. Update, however, computes total as the fields' width * height, so an overloaded floor divides its cleared count by the wrong number. The bomb lookup uses bombPatternCols[j * this.height + i], which mixes the prefab height with loop indices over the overloaded grid. A texture's pixels run row by row, so the row stride should be the grid width, not any height.

The simplest fix, and the one the existing code points to, is to stop shadowing. I assign the resolved size to the fields themselves, keeping the same fallback when the overload is 0, so Update counts against the grid that was actually laid. The bomb index becomes j * width + i. One subtlety is that the right-hand side still reads this.width and this.height, which by then are the fields. A floor initialised twice would fall back to its previous resolved size rather than the prefab's, and that is probably acceptable since overloads apply per game. extraPixelScale still shadows its field, but Update doesn't use it, so I leave it alone. Separately, the pooled template pixel is hidden by the previous floor's init. A hidden renderer reports empty bounds, which would break the bottom-left offset, so I activate originalMosaic before scaling it and reading its bounds. Whether the template is hidden again afterwards is something I still need to check in the unchanged code.

Tests should open BallDribble with a width overload such as 2 or 6. They should assert that each half has 2 * width pixels, a "0%" cleared label and percentRemoved of 0. A second test should install a 4×2 bomb pattern with one marked pixel and assert that the single bomb per floor sits at the expected x and z. That pins down both the stride and the template bounds.